The serialized size of a datalog info message can come back stale. If an item inside its info list changes after the size was first computed, the cached value is still returned. The wrong size can corrupt or truncate serialization, so the size must always reflect the current items.

Right now `SerializedSize` returns `memoizedSerializedSize` plus the unknown-field size whenever the cache is set and `updated` is false. `updated` probably tracks only changes made through this message's own setters. The elements of `m_info` are messages of their own, and they can be changed directly without this flag being set. So a nested change leaves the parent's cached size wrong, and the parent then writes or reserves the wrong number of bytes.

Walking the children to ask whether each one is dirty would take a change to the item type, and I'd rather keep this local. Instead I only trust the cache when `m_info` is empty, because then nothing nested can drift. In every other case the code falls through into the `DatalogInfoSyncLock` block and recomputes. That costs a full recount for every non-empty message, which is acceptable here. Unknown fields are still added outside the cache, as before. A test should compute the size, change a field on an item already in the list, and check that the size changes. A second test should check that an empty message still returns the same size on repeated calls.